Building interval ranges hangs when the step does not move forward. A zero or negative step, or a month or year step below one whole unit, leaves the position unchanged, and the loop over the range never ends. It should stop cleanly instead, keeping the existing behaviour for normal steps, empty ranges and unsupported interval types.

The loop starts pos1 at the smaller bound and runs while pos1 < finish. Each pass computes pos2 from pos1 according to intervalType, then moves pos1 to pos2. The existing comment assumes the step always moves forward, but nothing enforces it. A zero or negative numeric step keeps pos2 at or below pos1. For months and years the step probably gets truncated to whole units, so anything under one adds nothing. In any of these cases the loop spins forever.

I could validate the interval up front for each type, but the truncation rules differ by type and would be easy to get wrong. A single check after pos2 is computed is simpler: if pos2 <= pos1, break before emitting anything. It sits after the throw for unsupported types, so that exception is unchanged, and empty ranges still skip the body. I'll update the comment to match. Tests should pin down zero, negative and fractional month and year steps returning promptly, and the 0 to 10 by 3 case still ending 9-10.